Once a test completes and its final recorded failures are reported, reading the failures property throws, because the backing list has been cleared. Callers that look at failures after TestComplete should still see what was reported. Separately, the leaked-object report should not hand a collected (null) target to GetDebugString, and it should show a clear placeholder for objects that were collected.

Right now, TestComplete reports the final recorded failures and then sets _finalRecordedFailures to null, so a repeated TestComplete does not assert twice. The property getter calls _finalRecordedFailures.AsReadOnly() directly, which means any read after completion hits a null reference. I want to keep the null as the "already reported" marker, because the rest of the code relies on it to skip a second assertion. So before nulling, I keep the list in a separate field, _reportedFinalRecordedFailures, and have the getter fall back to it. That leaves the double-report guard alone while keeping the data readable. If both fields are null, for example when the property is read before anything has been set up, the getter still throws. I should check how _finalRecordedFailures is initialized to confirm that case doesn't occur.

In the leak report, the comment already says a target can be collected between the IsAlive check and the Select, and in that case GetDebugString gets null. I read obj.Target once into a local so the null check and the call see the same value, and I write "(collected)" when it is null. The count in the message is unchanged. Tests should cover reading the failures property after TestComplete and getting the reported entries, calling TestComplete twice and getting only one assertion, and the placeholder text for a null target if a weak reference can be staged that way.